Entries in the repository cache go stale when the server changes an entity. They only update when things are added to or removed from the cache. Calling RefreshCache, or letting the refresh timer run, should bring in the server's current values for everything cached. That way readers do not keep seeing outdated data.

Today RegisterCache only puts the cache into _caches. Nothing in it turns on _cacheRefreshTimer, so a registered cache is probably never refreshed in the background. The entries themselves only change through the add and remove paths. I want a per-type refresh that reads the ids the cache holds through GetEntityIds. It then fetches those ids from the server in pages of RefreshPageSize, using GetByIdsAsync. I'm relying on GetByIdsAsync writing its results back into the cache; that still needs a check. Paging keeps one large cache from turning into one huge request. I block with Wait() because the refresh entry point and the timer callback are synchronous. An empty cache gives no chunks, so no calls are made.

The cast from _caches[typeof(TEntity)] assumes the type is registered. Whatever calls this generic method for each registered type, probably RefreshCache or the timer handler, still needs a look. RegisterCache also has to enable the timer. The test should add an entity and change its name on the server. Then it calls RefreshCache and asserts that the cached name is "changed".